When the client certificate chain for the stored alias comes back null, the HTTP client-certificate code fails instead of recovering. This happens, for example, when the certificate was removed or access was revoked. Also, cancelling the alias selection dialog leaves the handler looking initialised. The user should instead be asked to pick a certificate again, and the request should report failure. A cancelled dialog should allow a later re-initialisation.

In three places, the same pattern obtains an alias and a certificate chain. Two return an int status and one returns an object. Each then calls KeyChain.GetPrivateKey and reads chain[0] with no check. The earlier guards only handle a missing alias. If the chain for a stored alias is null, the chain[0] access throws. That probably happens when the certificate was deleted or the app lost its grant. In the KeyChain callback, an empty alias means the dialog was cancelled, but the code just returns and leaves IsInit as it was. A later attempt then probably skips initialisation and never re-prompts.

I'll add a null check on chain at each of the three sites. Each one calls KeyChainHandler.Instance.ChoosePrivateKeyAlias() and returns that site's existing failure value: -1 for the int methods and null for the third. This mirrors how the missing-alias branches already behave, so callers need no new return code. The cancel branch also sets IsInit = false. Whether callers re-try after -1 or null still needs a look. A test should stub a null chain and assert no exception, the failure value, and a re-prompt. It should also check that after a cancel, IsInit is false.